The flag enums across the system use cryptic or inconsistent member names (such as GL, L and QT for base sizes, NULO for criteria, and OK or VENCIDO for certificate status). They should use clear, descriptive names so that flag checks read plainly and the sizes cannot be confused.

In this method each base is expanded into items. For every size flag set on TamanhosDaBase, it copies the matching IdItem_* and NomeBase_* into the shared item and yields a clone. The order is GL, then the LT fields, then QT, and a base with no flags yields nothing. Once the TamanhoBase members are renamed, these HasFlag checks no longer compile, so each one needs the new member. I could keep the old names as duplicate aliases with the same values, but then two spellings of every size would exist side by side, which is the confusion I want to remove.

The sizes here must line up with the checkbox control, where chk_QT, chk_GL and chk_LT are set from Litro, Galao and Lata. The same rename reaches TipoDeBase, TipoProduto, Criteria, ModeloNotaFiscal, SituacaoDaNotaFiscal and the certificate-expiry status. The remaining callers still need a look. The comment here mentions the order GL, L, QT, so it should probably be reworded too. A test should cover four cases: each single size flag yields exactly one item carrying that size's id and description, a single flag never yields two items, combined flags yield items in the stated order, and no flags yields none.